When the transmit stream is switched from the source file to a local copy, the old stream is never closed. If making the copy fails, the stream stays open and a half-written copy can be left on disk. Source handles should be released, and failed copies cleaned up.

Right now the method copies the source, then reassigns TransmitStream to a File.Open on the copy at fileName. The stream it replaces is dropped without Close, and the existing comment even says so. Until something finalizes it, the handle on the source stays open, which can lock the source file. The two catch blocks, for ArchiveException and MyAppException, simply rethrow. That leaves the source stream open and any partial copy at fileName on disk.

I'll close TransmitStream before reopening it on the copy and update the comment to match. In both catch blocks I'll close the stream, set TransmitStream to null so nothing later uses a closed stream, and delete the copy with FileIoManager.DeleteFile2 when fileName is non-empty, then rethrow. I keep the catches separate rather than merging them so the exception types stay as they are. Tests should check that the source handle is released on success, and that after each failure TransmitStream is null and no copy is left.